The desktop print manager has fallen out of step with the connector and the print label it calls. Both now expose their object-name, caption and export members under new, more explicit names, so the print manager's emailing, PDF export, TIFF export and preview paths no longer line up with them. I want the print manager calling the current members again, with identical behaviour: the same singular or plural captions in temp and save-dialog file names, the same record selection, and the same PDF, TIFF and preview output. It matters because printing, mailing and exporting are everyday actions.

Right now the print manager asks the connector for an object's base name through GetBaseObjectName, its singular caption through GetObjectCaptionSingular, and its plural caption through the plain GetObjectCaption. For output it calls ExportToFile for PDFs, ExportToTiff for TIFFs and CreatePreview for the preview file on the print label. These calls sit in the email path, where rowIndex is derived from the base name, in the EMail and EMailTIFF export branches, in the save-as-PDF dialog setup and its follow-up export, and in the preview path.

The need comes from outside this class. The connector's database-object accessors are now GetDatabaseObjectBaseName, GetDatabaseObjectCaptionSingular and GetDatabaseObjectCaptionPlural, and the label's exports are ExportPDF, ExportTIFF and ExportXPS. The same cleanup touches other places too: filter comparisons use ComparisonValue and ComparisonValue2, checked-out document items use AddFileChangedHandler and CheckIfChanged, and the file path is read from Path. So this class just has to follow suit. I'm not adding compatibility shims on the connector or label under the old names. That would leave two names for each operation and undo the point of making the plural caption and the output format explicit in the name.

The mapping is mechanical, with one thing to check. GetObjectCaption becomes GetDatabaseObjectCaptionPlural. The existing comments already describe that caption as the plural one used when the whole selection goes into each file, so this matches the intent. Still, I want to confirm in the connector that the plural accessor returns exactly what the old one did, so the temp file names and the save dialog's default FileName don't change. The same check applies to ExportPDF, ExportTIFF and ExportXPS: their parameter order should match the old methods. In particular, the encryptFile and the two boolean flags in the PDF calls, and the orderBy and bLabel arguments in the preview calls, must keep their meaning. ExportReportToFile on the report branch keeps its name, so it stays as it is.

I'm not touching the branching. The email branches still choose the singular caption and the current row's field values when the base name or the object name compares equal, case-insensitively, to the empty literal. Otherwise they use the plural caption and listUniqueFieldValues. The save dialog still only builds a record-specific file name when that same base-name check holds and exactly one unique field value set is present. The empty string literals in these comparisons and in the field name lookups are unclear to me. They stay exactly as they are, and this work is only about the member names.

Edge cases follow from that. A null caption still turns into an empty prefix because of the appended empty string. A preview that returns an empty path still means the viewer is not opened. The orderBy passed to the preview is still the active grid's order only when the object name matches the active grid's. I'll also search the rest of the desktop project for callers of the old names, since other print or export helpers probably need the same update.

A test should pin the observable behaviour across the rename. For an email PDF or TIFF export, the temp file name should use the singular caption with only the current row when the base-name condition holds, and the plural caption with the full selection otherwise. The save-as-PDF dialog should default to the plural caption and switch to the singular-caption-plus-fields name only for a single record. The preview should still produce a file path that opens the viewer.